The file's using block includes namespaces it no longer needs. It also imports DoubleFormatter as a namespace even though DoubleFormatter is a type. This breaks or muddies the build. I want the imports trimmed to what the file really uses and its formatting helpers to resolve cleanly, in line with the sibling files being tidied alongside it.

Right now the file imports Resources.Extensions, ResultsHandler.Models and Shared, and has a plain using for CalroVex.CommonComponents.General.DoubleFormatter. The alias further down already names DoubleFormat as a member of DoubleFormatter, which tells me DoubleFormatter is a class and not a namespace. A normal using directive on a class won't compile. Its members have to come in through using static. The other three namespaces are probably stale leftovers. Several related files in this change drop similar unused imports, so I'm treating this as one cleanup pass.

My fix is to replace the namespace import with using static DoubleFormatter and delete the three unused usings. I'm keeping the DoubleFormat alias so existing references don't need qualifying. One thing to check is that nothing in the body still relies on an extension method or type from the removed namespaces. The simplest way to pin that down is a clean compile of the project. I also need to confirm that the static import doesn't make any member names ambiguous with the alias.